The pickup board's area panel misses items lying well above or below the board, for example on a slope or at the foot of a cliff. They are still within the covered radius horizontally, which is the area the rules actually apply to. They should be listed and counted like every other item there.

Right now the ground listing collects candidates with Physics.OverlapSphere centred on Cible.transform.position with radius rayon on the "item" layer. Only after that does it keep items whose Utils.DistanceXZ to the marker is within rayon. The sphere is the real limit: an item 28 m away horizontally and 15 m lower sits inside rayon on the XZ plane, but it is farther than rayon in 3D, so it never reaches the XZ check. The area the rules describe is a horizontal radius, so the query has to cover a vertical column instead of a ball.

I'll swap the sphere for an upright OverlapCapsule running from 1000 units below the marker to 1000 units above it, with the same radius and layer mask. I'll keep the DistanceXZ filter, since the capsule catches any collider that touches it, even when the item's position lies beyond rayon horizontally. I'll also update the comment. The test should drop a Resin on the slope at (31, -15, 0) and expect the ground count to go from 3 to 4.